The bullet component's movement, range and hit logic is hard to read and review. Almost every condition is first copied into a throwaway boolean such as flag, flag2, end2 or pause, and the vectors carry meaningless names like a, b, a2, b2 and position2. Because of this, it takes real effort to confirm what the range check and the over-water check actually compare. The code should be rewritten so that it reads plainly, with conditions stated directly and names that describe what they hold. Bullet behaviour must stay exactly the same.

Today Move checks Pause and _end through copied locals. Once SqrPath() is at least 225, it sets _end from PathOver(), and if the bullet has not ended it advances the position by _direction times _speed times Time.deltaTime. PathOver takes the offset from the bullet to the shooter and projects it onto the shooter's forward and right axes. It sums those two parts and compares the magnitude against _distance. When WaterTracker.Current is set and the two positions differ by at least 1E-06 in squared length, it casts two downward rays of 300 units against mask 1048576. If exactly one of them hits, it forces the result to true and sets _inEmptiness. The trigger handler reacts to layer 11 as ground and to layer 13 as the player, calling Hit(true) only when a PlayerController is present.

Nothing here is functionally wrong. The problem is noise. Names like transform2, a2, b2 and flag3 hide intent, so a reader has to trace each temporary back to learn that a2 is the flattened offset or that position2 is the bullet. I want every condition inlined where it is used. I want the vectors renamed to say what they are: parentTransform, parentPosition, bulletPosition, offset, forwardPart, rightPart, flatOffset and step. The raycast output becomes hit, and the looked-up component becomes playerController. SqrPath collapses to a single return of Vector3Ext.SqrDistance on the current position and _start.

I am keeping this a pure rename-and-inline job rather than restructuring, for example by splitting the water check into its own method or merging the two projections into a plane projection. The comments already explain the projection trick and the XOR. A structural change would need its own proof of equivalence, especially for non-orthonormal parent axes, and that would dilute a change meant to be trivially reviewable.

The main risk is ordering and evaluation. In Move, the second test of _end must still read the field after PathOver may have set it; reading this._end directly gives the same result as the old copy, which was also taken afterwards. The XOR between the two Physics.Raycast calls must stay as ^, because it evaluates both sides, and both sides still write into the same out variable. The first ray still starts from this._parent.transform.position, not the cached parentPosition. The two should hold the same value within the call, but leaving that expression untouched keeps the edit obviously equivalent. The layer 11 and layer 13 checks stay as two independent ifs rather than an else-if, so their behaviour is identical. Literal values such as 225, 300f, 1048576 and 1E-06f stay where they are.

Every renamed identifier is a local, so nothing outside this file should need to change. The explanatory comments still describe the code accurately and can stay as they are.

A test should fix the behaviour so the cleanup is provably neutral. A bullet closer than 15 units never ends. Past that, it ends once the flattened forward-plus-right offset reaches _distance, and a purely vertical separation does not count. Movement per frame equals _direction times _speed times deltaTime and stops after _end. With water tracking on, exactly one downward ray hitting layer 20 sets _inEmptiness and ends the flight. Hits on both rays or on neither leave the distance result alone. Layer 11 triggers the ground hit. Layer 13 calls the player hit only when a PlayerController is attached.